The RSS tab breaks on feeds that have items without a title: filling the article list and writing the headlines into the text box both fail on those items. Separately, a scrolling text shorter than the label never appears at all. Untitled items should show as blank entries and short texts should display whole.

Both loops over `_rssFormatter.Feed.Items` read `item.Title.Text` directly, so an item whose `Title` is null throws a NullReferenceException. I'll use the null-conditional form. In the `_articles` array I'll fall back to an empty string so every slot holds a string. For `AppendText`, concatenating null with "\n" already gives "\n", so the headline list just gets a blank line and the select-and-style step after it still runs over that range. I'd rather keep these items as blank entries than skip them, so counts and indexes stay lined up with the feed.

In the scroll callback, text is set only when `offset + maxLabelChars <= scrollingText.Length`. When the text is shorter than `maxLabelChars`, that check is false at every offset, so the label is never set. The bound must stay to keep `Substring` in range. I'll add an else branch that shows the whole text when its length is at most `maxLabelChars`. A test should cover a feed item with no title and a text shorter than the label.